When a nanoIR lock-in acquisition is triggered at each data point, the Zurich Instruments demodulator must be armed on TTL0 rising, the default trigger. The correct trigger bit depends on the instrument: DIO16 (0x100) on an HF2LI and DIO0 (0x1) on an MFLI. Per-point acquisition should arm correctly on both instruments, and a test should guard this.

The nanoIR acquisition reaches the lock-in through INanoIRProviderLS.Start. I call it with a ZI channel, AcqTrigger.DataPoint and the other arguments. It has to write /devN/demods/0/trigger so that each data point is armed on TTL0. HF2LI and MFLI map TTL0 to different bits, 0x100 and 0x1. The device type comes from /devN/features/devtype, so that node is what should decide the value. A single hard-coded value would arm the wrong input on one of the two instruments. Where exactly the current code picks this value still needs a look, and probably needs fixing.

I'll cover this with a test in the s-SNOM test class using WithSNOM. The test loops over both device types. For each one it sets devtype on hardware.MeterZI, starts the lock-in, reads back demods/0/trigger and stops. The loop checks that the value follows a devtype change between runs on the same hardware, not just the first value written. The test also asserts that no message boxes appear.